The freeplay mission generator is hard to read. The mission's id is a bare string literal, and the needy-slot count sits in a variable called `num` that says nothing about its purpose. Sibling mission classes have similar leftover noise. I want this code to read clearly, with no change to how freeplay missions are built.

Right now `Generate` names the mission with the literal "freeplay". It stores `HasNeedy ? 1 : 0` in `num`. It then adds an ALL_SOLVABLE pool of `ModuleCount - num` with the freeplay vetoes, and an ALL_NEEDY pool of `num` only when `num > 0`. The logic is fine; the trouble is readability. The id string is probably compared against elsewhere, so a named constant like `FREEPLAY_MISSION_ID` keeps every use in step. I still need to check whether that constant already exists or has to be declared. Either way, its value has to stay "freeplay" so existing lookups keep matching. Renaming `num` to `needyCount` makes the comment about the reserved slot match the code.

I'm keeping the arithmetic and the `> 0` guard exactly as they are rather than restructuring the pools, because this is a pure cleanup. While I'm here, I'll tidy the related mission files: drop the redundant `base.` on `name` and the explicit type argument on `ToList`. Neither changes behaviour. A test should generate with `HasNeedy` true and false. It should assert the pool counts, that the needy pool is absent without needy, and that the mission name is still "freeplay".